The form's code is hard to read. The startup version check compares the result of CheckVersion against bare 0 and 3, so a reader cannot tell which outcomes let the form open. The values that come back by reference from the BHT_Presun_Zbozi_EAN_Neplan_V2 calls land in variables with meaningless or misspelled names, such as errT, errN, nErr2, fZmnozstvii and fZZe_Mnozstvi, and nIDCisBalni is a typo. These names now differ from one call site to the next. I want the check and the variables to say what they mean and to be named the same way everywhere, with no change in behaviour.

When the form loads, it creates a ValidVersion and calls CheckVersion on the executing assembly. It closes with DialogResult.Cancel unless the result is 0 or 3. The numbers carry the meaning here, and nobody reading the form can see that 0 means the version is fine and 3 means an update is advised but not required. The ValidVersion class has an Errors enumeration, and I want the comparison to use RET_VERSION_OK and RET_SHOULD_UPDATE cast to int. CheckVersion returns an int, so the cast keeps the comparison as an integer comparison. Before I rely on it, I need to confirm that those two members really have the values 0 and 3. If they do not, this edit would quietly change which versions are allowed to run.

The second problem is naming. In the handler that fills cbBaleni, the out values from BHT_Presun_Zbozi_EAN_Neplan_V2 go into errT, errN, errP, nErrMnoz, errK, errJ and nErr2. Those names suggest error fields, but the other call sites in this file label the same positions in comments as Z_ObjCislo, Z_ObjNazev, Z_type, Z_Mnozstvi, EAN, Pozice and LIDCisBalni. The worst of these is nErr2. It is the packaging id that becomes cbBaleni.SelectedValue, and it sits right next to the real error code nErr. I will give these the names the other methods already use: szZ_ObjCislo, szZ_ObjNazev, szZType, fZ_Mnozstvi, szEAN, szPozice and nCisBaleni. The quantity variable has three spellings across the methods: nErrMnoz, fZZe_Mnozstvi and fZmnozstvii. I will make it fZ_Mnozstvi everywhere. The local nIDCisBalni in the new-pallet branch also becomes nIDCisBaleni.

I am choosing renames over wrapping the repeated call in a helper that returns a small result object. A helper would cut down the duplication, but it would also change control flow and error handling in several handlers. The goal here is readability without any change in behaviour. Each rename is local to one method, so the order and types of the ref arguments stay exactly as they are.

A few edge cases need care. In the new-pallet branch, nIDCisBaleni is declared in the same block as nCisBaleni. The two names differ only slightly, but they are still distinct, so there is no clash. I need to check that no rename shadows a field of the same name and that every method already declares only one of each new name. The comments next to the ref arguments already match the new names, so they can stay as they are. The string built into szBaleni still joins m_szCodeScanner, txtPozice.Text and the selected packaging id with asterisks, unchanged.

The same magic-number check against 0 and 3 probably appears in the sibling forms of this namespace. Those forms also have vague names of their own, such as single-letter CultureInfo fields, odd names for the MessageBox result and buttons, a Char called szText, and a DialogResult called txtResult. For the forms to read consistently, all of them should be brought into line at the same time. Any comments or region names that look corrupted should be fixed in the same pass.

Nothing should change for the user, so a test should pin down that behaviour stays the same. With a stubbed ValidVersion, results of RET_VERSION_OK and RET_SHOULD_UPDATE should leave the form open, and any other value should close it with Cancel. For the packaging combo, a stubbed service that returns a known id in the eighth ref slot should end with cbBaleni.SelectedValue equal to that id, and a non-zero nErr should still take the error path. A clean compile will also catch any ref argument I miss.